Loading saved progress from an older save replaces the whole tadpole, pacifier and trophy collections with whatever is stored. Entries added in newer versions go missing, so the game can treat every pacifier as drawn or index past the end. Saved progress should load alongside all the known entries.

Right now, when TadpolesJson or PacifiersJson is non-empty, I deserialize it into a Dictionary<int, bool> and assign that dictionary straight to MyTadpoleCollection or MyPacifiersCollection. That throws away whatever the collection held before loading, which is probably the default set of keys built for every known tadpole and pacifier. A save written when fewer items existed, for example one with only keys 0 and 1, leaves the collection with just those keys. Later lookups by ID can then fail, and a check like IsAllPacifierDrawn can wrongly come back true. TrophyManager has the same pattern with MyTrophyCollection.

I'll merge instead of replacing. I'll loop over the saved pairs and write each value into the existing dictionary by key. Saved values still win. Keys that were never saved keep their defaults. Saved keys the defaults don't know about still get added. The test should seed short saves, then check the full counts (4, 4, 8), that a saved true value is kept, and that IsAllPacifierDrawn is false.